When the current cell's editor in the symbol grid is not a text box, the delete action fails with a null reference error because the Delete keystroke is sent to a control that doesn't exist. Delete should do nothing for such editors instead of failing.

In the else branch of the delete handling, the code takes the current cell's Renderer.Control from the DataBoundSortGrid and casts it with "as TextBoxBase". It then reads .Handle straight off the result to send WM_KEYDOWN with Keys.Delete through SendMessage. The comment already admits that other control types yield null. In that case the Handle access throws a NullReferenceException. The other branch, which calls ReplaceSel(""), is not the problem.

The smallest fix is to put the cast result in a local, check it for null, and only send the message when it is a text box. For any other editor the key press is dropped quietly. I would rather not add handling for each possible editor type, since I don't know which other renderer controls occur. A test should check that a non-text-box editor cell no longer throws, and that a text-box cell still gets the Delete keystroke.